When the multi-event-source Windows service cannot reach its database at startup, it logs the error but still reports Running, so an operator has no sign that nothing is working. Separately, when a TCP event source fails to open its listening port at start (for example because the port is already taken), the event manager receives ConnectionRestored, which says the opposite of what happened. A failed startup should make the service fail to start, and a TCP source that cannot open should report EventSourceStoped, as a failed serial source already does.

The service's OnStart catches every exception, logs it under "OnStart" and returns, so the host never learns that startup failed. In the event source, after the first TryConnect, an enabled ReconnectTimer means the attempt failed. A serial source then posts EventSourceStoped, but a TCP source posts ConnectionRestored, which is simply the wrong event. The fix in product code is to rethrow after logging in OnStart and to post EventSourceStoped for TCP too. Since a missing configuration row probably disposes the timer, I also want the check to tolerate a null ReconnectTimer rather than throw.

What I need here are tests that pin both behaviours. For the database case, I save the configured connection string, point the INI at 127.0.0.1 on a free port with a one-second connect timeout, and run OnStart through the A28StandIn reflection helper. Because the call is reflective, the rethrown error arrives wrapped in a TargetInvocationException, so that is the type to assert. A finally block must restore the original connection string and call OnStop, so later tests get a working configuration. It also shows that stopping after a failed start does not itself throw.

For the port case, the fixture's service already has source 9002 listening. I build a second CommonEventSource from the same 9002 configuration, with its own AndromedaLogger and an EvManSender aimed at the fixture's event manager. The test asserts that the manager sees the "5001 18009002EventSourceStoped000000" frame. The source is disposed by a using block, and the sender is stopped in a finally so no background sending outlives the test.